The routed RPC names "GoodTidings_Temper", "GoodTidings_RavenAsk" and "GoodTidings_RavenSaw" are typed as string literals in several places: once where they are registered, again in the unregister list, and again wherever they are invoked. A typo or rename in one spot silently breaks networking or leaves a handler registered. Each name should be defined in one place and used everywhere from there.

Right now Net.Register wires up four routed RPCs. Bountiful already goes through a named field, but the Temper and two Raven handlers use inline strings. The All array repeats the same three strings so that Unregister can remove them, and its doc comment warns that it must list every name Register adds. The senders in Tempered and RavenSaw probably spell the strings a third time. Nothing ties these copies together, so drift between registration, invocation and cleanup fails quietly. I'll give each feature its own name: Tempered.Rpc, RavenSaw.AskRpc and RavenSaw.TellRpc, defined next to the handler. Both the Register calls and All will reference them.

I considered a shared name table inside Net. Keeping each name with its feature's OnTemper, OnAsk and OnTell reads better, though it differs from how BountifulSeason now invokes through Net.Bountiful. The string values must not change, because peers running the mod need to agree on them. Every InvokeRoutedRPC site still needs a look so it switches to the names too. A test should check that All holds exactly the names Register adds.